The test helpers can only fire a jump and then immediately wait out the whole flight, so no test can act on the ball between the launch and the landing. I want a test that aims at a planet, swipes up during the flight to send out a wave, and checks that a moving enemy gets knocked. For that, the test has to get control back right after launch. Existing jump tests should keep working unchanged.

At present JumpTo loops for up to 600 frames, projecting the ball's path each frame. As soon as the path comes within targetRadius + 0.2 of the target, it calls Fly(target). Fly presses space itself and then steps frames until the ball lands, dies, wins or the target disappears. The fly-off helper also calls Fly(null) and relies on that same built-in press. Because launching and waiting are bundled, a caller never gets a frame mid-flight. I'll move the space press out of Fly. A new Aim will hold the aiming loop and press space once the path lines up, then return without waiting. JumpTo becomes Aim followed by Fly, so current callers behave the same. The fly-off helper needs its own space press before Fly(null).

Adding a "don't wait" flag to JumpTo is the other option, but two small calls compose more cleanly. The new control test should call Aim and then swipe up. It should check that Wave is active, that the enemy's isHit becomes true within a bounded number of frames, and that the enemy then moves. A wave this wide probably needs its collider widened so it reaches the enemy.